The login page only displays a form; submitting it does nothing. Employees need to sign in with their username and password. A successful login should remember who they are for the session and take them to the home page. A failed one should show "Username ou password errados." and keep what they typed.

Right now HomeController has only the parameterless Login action, which returns the view, so there is nothing to handle the form post. I'm adding an HttpPost overload of Login that takes a LoginViewModel. I still need to check that the view model exists and that the view posts Username and Password under those names. For the lookup I'll reuse Repositories.GenericRepository.GetModelsFromTable(Of Funcionario) on "tbl_Funcionarios" with "WHERE bitEliminado = 0", so deleted employees can't log in. This follows how the project already reads data instead of adding a dedicated query. The username match ignores case, and the password match is exact. Both go through CStr on the field's Value, which probably tolerates a null column.

On failure I set ViewData("Message") and return View(model), so the typed username stays in the form. The view probably needs to render that message. On success I store the employee's intId, username and password in Session and redirect to Index. Tests should cover these cases: a valid login redirects and sets Session("intId"); a wrong password shows the message; an eliminated employee is rejected; a username typed in a different case is accepted.